Button signs in the UI scripts are bare integers. RateUI uses 40 and 41 for yes/no, and other screens use their own numbers. These literals are repeated between where a sign is assigned and where the touch and tap handlers switch on it. That makes the code hard to read and lets values drift or collide across screens. Each button's identity should be readable by name and kept consistent project-wide.

RateUI's setup loop gives the yes button sign 40 and the no button sign 41. commonTouchButton and commonTapButton then switch on those same literals, to play the button sound and to run the rate or dismiss logic. Nothing ties the assignment to the cases except the engineer remembering the numbers. Other screens follow the same pattern with their own ranges, such as 42–48 in SheZhiUI and 118–133 for grass map selection. A collision or typo would silently route a tap to the wrong branch. I'll replace the literals with named constants on a shared UiNumber holder, RATE_YES and RATE_NO here, and reference them both at assignment and in every case label. That way one name governs both ends. Per-class private constants would also work, but they wouldn't give a single place to check for clashes across screens.

The constants must be compile-time consts so they stay legal as switch labels. Their values must stay 40 and 41, and the same holds for every other screen touched, so behaviour is unchanged. That includes anything that may still compare against the raw numbers, which still needs a look. SheZhiUI's leave handler also needs converting. A test should check that tapping yes still calls Platform.rate and no still sets GarageUI.instance.canTouch to false.